The map's accessor that returns the path of its database file, along with the map file name through an out parameter, has an opaque name (`wpc`). Call sites in the Xplorer theme export, import and map-loading code are hard to read and maintain. Give the accessor a descriptive name, with behaviour left unchanged.

Right now the theme edit button, the theme reload button and the map-loading routine all call `_map.wpc` to get the database file name, and the map file name through the out parameter. What `wpc` means is unclear; only the nearby comments show that it yields the database file. Each button returns early when the result is null or empty, and the loader passes the value on along with `mapfileName`. I am renaming the method to `DataFile` so callers can be read without those comments. I am not changing the signature or adding a wrapper, because keeping the out parameter means the call sites differ only by name.

The rename has to happen on the map class itself, and every other caller in the project needs updating too. I still need to search beyond this file for them. Behaviour, including the empty-string checks, stays identical. Compiling is the main test, and an existing test of theme export/import on a map without a database file should still pass unchanged.